The hero job tests cover reforging and equipment level-up, but three account actions have no coverage. The first is making a material from the weapon's evolution view. The second is a craft the account cannot afford being refused. The third is buying more jewel slots from the jewel tab. Each of these changes the account's items or currency, so a regression would be costly and might go unnoticed. I want tests that drive each flow through the UI, or through the request for the refusal case. Each test should check the exact counts and currency afterwards, and the refusal test should also check the message shown to the player. An outdated comment on the level-up test should also be corrected.

The test class setup points Resources at the project's resource folder, reads the resource map, and assigns kUI.NewObj from "UI/Common/NewObject". The existing tests open the character detail panel through ShowDetail and click through it. The equipment level-up test carries a note that the equipment list is given its hero only, because its slots need ItemList rows the table data lacks. For the new crafting test I click a slot in EquipmentGrid directly, child "1", so those rows now have to be present. That means the note is stale and misleads readers, and I drop the parenthetical.

For crafting, the real path is this: open hero 101's detail in LevelInfo mode, click the weapon slot, then EvolutionButton. Then click the first Common_Item in the evolution view's MaterialItemGrid and press MakeButton on MakeObject. According to its Materials_Improvement row, one iron ore (4101) is made from three scraps (4102) and 100 gold. The request completes asynchronously, so I pump until the count for 4101 reaches 4. After that I assert that 4102 is at 4 and that gold is the starting amount minus 100. I capture the gold before opening any panel so that nothing in between can shift the baseline.

The UI probably keeps a player from reaching the make button with too few materials. So for the refusal I build an LD.EFItemMake.Req directly, with itemId 4101 and count 3. Three ores need nine scraps and the account holds seven. I give it a no-op callback and send it through the GameManager's NetworkManager to the game server type. The point is to pin down the refusal path itself. The player should see the shortage message, and nothing should be spent. I pump until a POPUP_PANEL exists, then check that one of its UILabels reads "Not enough currency.". Scrap count 4102 must still be 7. Checking the popup text, and not only that a popup appeared, guards against a generic error dialog passing the test by accident.

For jewel slots I show CHARACTER_LIST_PANEL and switch it to the JEWEL tab. I take the CharacterListJewelInven from JewelListObject. First I assert that the max label reads " / 100", which confirms the starting limit so the later comparison means something. Then I click ExtendButton, and in the buy popup I click the object found as "commonCurrencyButtonPrf" under Player.Display. I pump until GetAccLimitJewel reaches 110 and assert that diamonds dropped by exactly 50, the expansion goods price.

In setup I also need kUI.PointObj loaded from "UI/Common/PointObject". The new flows probably instantiate it somewhere along the way, perhaps in the evolution or purchase UI, in the same way the other panels rely on NewObj. Without it a null prefab would fail those clicks before the account logic runs. I still need to confirm which panel actually pulls it in. Either way, loading it once in the constructor next to NewObj keeps every test's setup the same.

Every click is wrapped in Assert.True(UICamera.Click(...)). A missing or disabled button then fails at the step where it happens, not later as a timeout in World.Pump. Each pump except the refusal test's waits on the account value the flow should change; that one waits on the popup panel. The asserts after it check the related values that should have moved with it, or the one that must stay the same in the refusal case.